The protobuf serializer for `GildResult.EResult` uses its own list of result names. Each wire number from 1 to 23 means something different here than in the other generated serializers that handle the same type. A guild result written by one side can therefore be read back as an unrelated outcome on the other, such as a success number decoding as a failure. All serializers should agree on one set of guild result names. Each of the 23 wire numbers should map to the same meaning everywhere, so guild responses are read and shown correctly.

Right now this serializer maps `GildResult.EResult` to and from integers with two hand-written switches. The writer emits 1 for `Gild_Success`, 2 for `Gild_HasExists`, 3 for `Gild_NotInGild`, and so on up to 23 for `Gild_LevelNotEnoughToCheck`. The reader maps each of those numbers back to the same member. The numbering is consistent within this file, but the member names say things like name too short, forbidden word, or email send fail. Those don't line up with what the same numbers mean in the sibling serializers.

That mismatch is the real problem. Depending on which serializer handles it, wire value 2 is `Gild_HasExists`, `R_GILD_SUCCESS` or `NOT_EXIST`, and 9 is `Gild_NameRepeat` here but `NOT_OWNER` elsewhere. The numbers are the contract on the wire, so a peer reading 2 may show "already exists" for what was meant as a different outcome. The sibling serializers are moving to one shared vocabulary: `Success`, `NotEnoughGold`, `AlreadyInGild`, `NotInGild`, `GildFull`, `NoSuchGild`, `NoRight`, and so on. This file has to follow, or it will name members the enum probably no longer has and fail to build.

My approach is to rename case labels and leave every number alone. One of the sibling files warns in a comment that renumbering or inserting a case breaks every peer still on the old numbers. So I keep 1 through 23 exactly and only change which member sits at each number, in declaration order. Rewriting the switch as a cast from the enum's underlying value is tempting. But it would tie the wire format to whatever integer values the enum happens to declare, which the explicit switch deliberately avoids. I keep the explicit form, and both switches must get the same mapping.

Several new names have odd spellings: `NotEoughItem`, `NotEoughMoney`, `GildNotEoughMoney`. They look like typos, but the labels must match the enum members character for character. I'll copy them as the enum declares them rather than "fix" them here. A cleanup would have to be a separate, coordinated rename. `CreateSucc` at 10 sits apart from `Success` at 1. They are distinct members, and I shouldn't merge them. The reader's default branch for unknown numbers stays as it is. I still need to check how it treats 0 and anything above 23.

Other places need a look. Anything in the project that still uses the `Gild_*` names (UI text lookups, result handlers, localisation keys keyed by member name) needs updating to the new members by meaning, not position. Number 2 used to be "has exists" here and is now `NotEnoughGold`, so a blind find-and-replace by position would attach the wrong messages. The enum definition itself also needs a check that all 23 members exist under exactly these names.

A test should pin the mapping both ways. For each of the 23 members, writing should emit its fixed number, and reading that number back should yield the same member. It should also check that this serializer and its siblings agree on every number, for example that 1 is `Success` and 23 is `FundFull` in all of them. Finally, it should confirm that an out-of-range number still takes the default path rather than silently becoming a valid result.